Three gameplay bugs need fixing. When the game rotates which bag types are active, the type it has just switched on can be picked straight away by the next selection step, so it never actually comes into play. A missed active bag counts twice toward dropping rank. Rounds-cleared and level-up/level-down tallies carry over into a new game instead of starting fresh.

In the rotation logic, after choosing `active` and setting `_bagActive[active] = true` when its `_bagCount` is below 1, a later loop scans all types for an active one with the lowest `_bagCount` below `actives`. The type just switched on has a count below 1, so it can easily win that scan. That pass is probably choosing a type to swap out, so the new type gets undone at once. Clearing its count would distort the tallies, and reordering the two steps risks other behaviour. I'd rather remember the index in a new field, `_justActivated`, and skip it in the scan. The field starts at -1 and goes back to -1 in `ConfigureDifficulty` so no stale index survives into a new difficulty. The loop's other conditions stay the same.

For a missed bag of an active type, `OnBagMissed` already reports -1 toward a rank drop. The extra `OnLevelCountChange(-1)` after it counts the miss twice. I'll drop that call and leave a short comment so nobody puts it back. The inactive-type branch stays unchanged.

The reset block that zeroes `_bagsIncorrect`, `_bagsMissed` and `_bagsOutOfRange` should also zero `_roundsCleared`, `_levelUpCount` and `_levelDownCount`.

Tests should check three things: a newly activated type stays active through the selection pass, one miss moves the rank-drop tally by exactly one, and the counters read zero after a restart.